Two problems in the attribute data-access code. When loading attributes fails, the error is silently swallowed, so callers think the load worked and audit or data issues stay hidden. The filter-building method also hands back a command that is already disposed and cannot be used. Both should work properly.

The load method wraps the call to Motor.CargarDatos into the "Atributo_TEO" table and the audit call to Motor.Auditoria.Pista in a try with an empty catch. Any failure disappears, and the caller gets a partly filled or empty dataset with no signal. I'm adding a bare throw; inside the catch. That keeps the existing shape and preserves the original stack trace, which rethrowing the caught variable would not. Dropping the try entirely would work too, but the bare rethrow is the smaller change. The filter builder creates the command with a using statement and then returns it. The using disposes the command as the block ends, so every caller receives a dead object.

My fix is to assign the command from Motor.CrearCommand(cnBD) without the using. The braces stay as a plain scope, so the filter-appending logic, which starts from empty text and adds " AND ..." per non-blank filter, does not change. Callers now own disposal. They probably need a look to make sure they dispose the command or run it inside their own using. A test should check that a failing load raises an exception. It should also check that the returned command is usable, with empty CommandText when both filters are blank and CODATRIBUTO bound when CodigoAtributo is given.